On the ReceiveTo screen's key-information header, the Shed text box does not sit in its own column beside the Shed label. Both are placed in the first column, so the Shed value is mispositioned. The Shed value should appear in the column right after its label, like the other header fields.

The designer code for tlpKeyInformation adds txtShed at column 0, row 0, and then adds lblShed at column 0, row 0 too. The other header controls follow a label-then-field pattern across columns: lblMaster goes in column 2 and txtSplit in column 7. With two controls aimed at the same cell, the TableLayoutPanel probably pushes one into another free cell, or lays them out in a way that doesn't match the label-then-value design. The fix is to put txtShed at column 1, next to lblShed in column 0. I'm only changing the cell coordinates. The column styles and the order in which controls are added stay the same.

The same header layout appears in the ConsignmentViewer, the JobCreation SupplementaryInformation form and the ReleaseNote form. Each has the same txtShed-at-(0, 0) line, so I'm applying the same one-column shift there. It is worth checking that nothing else in these headers already occupies column 1, row 0. A test or a visual check should confirm that lblShed and txtShed sit in adjacent cells in each form and no longer fight over one.